The built game scene (roots Combat, Board, Run, Services) comes up with several managers created bare. SelectionManager, CombatVisualizer, BoardVisualizationManager, StageEventManager, AstralMan_Controller, BackgroundLoader and VisualDefinitionManager get none of their settings from data/Scenes.json. CameraRig has no cameras, StageEventManager has no dialog layout to write into, and there is no SettingsManager, so code that expects one of these finds nothing. The scene should be built with every one of these components configured from the data and with the objects they reference in place, so that combat, stage events and the camera behave as they do in the real game.

Today the builder attaches most managers in bulk through Children, which only adds a component on its own child object. Among the managers that need data, only SelectionManager and BoardVisualizationManager get anything wired: the two CardBrowser children into SelectionManager's cardBrowser and playerCardBrowser, and the enemy anchors into BoardVisualizationManager's enemyAnchorMap. Everything else relies on the later Fill pass. Fill can find placed objects and make blanks, but it cannot supply the tuned values (prefabs, dataset references, numbers) that Assets.Configure reads from data/Scenes.json by type name. So CombatVisualizer, BoardVisualizationManager, StageEventManager and the rest start with defaults, and the scene is only superficially complete.

The fix is to pull each data-driven manager out of its Children list and create it on its own with Child<T> or AddComponent, passing the result through Assets.Configure. SelectionManager keeps its two browser references, and I set those after Configure runs. Configure probably writes whatever fields Scenes.json lists, so setting the hand-built browsers last keeps them in place. BoardVisualizationManager is the component on the Board root itself, so it gets configured where it is added. Its enemyAnchorMap wiring stays as it is.

Some managers need a small hierarchy underneath them, not just values. StageEventManager gets a verticalLayoutGroup: a VerticalLayoutGroup child named DialogLayout, with a DialogText RectTransform under it, so dialog has a layout to grow in. CameraRig needs its mainCamera and its enviromentCamera (the field name is spelled that way). In the game these sit under a wiggle object the rig shakes, so I place an MMWiggle child named CameraWiggle and put both cameras under it. That means importing MoreMountains.Feedbacks. I set the camera fields explicitly because Fill's lookup by type would find two Cameras and could not tell which is which. SettingsManager joins the services list, with the RenreDor.Settings import. The main menu scene needs the same services, so both scenes should end up with one.

I considered leaving everything in Children and having Fill call Configure for every component it meets. But Configure works off the concrete type name and now adds animators from "$animators". Doing that implicitly for every component would be hard to follow and could add animators where none belong. Keeping Configure explicit, on the components that have entries, makes it clear which parts of the scene are data-driven. Configure's lookup now uses component.GetType().Name rather than typeof(T).Name, so passing the result of Child<T> works whatever T is declared as.

Edge cases. Configure is loaded lazily through LoadAll, and it now reads Scenes.json before the datasets, so calling it early in Build should be fine. Each component must appear exactly once: StageEventManager, AstralMan_Controller, BackgroundLoader, CameraRig and VisualDefinitionManager have to leave the Children lists, or there would be duplicates and Fill's Scene lookup could pick the unconfigured copy. Wake still receives the same four roots plus the run managers, so the wake order is unchanged. I should check that Scenes.json actually has entries for each type I configure, and that DialogText does not need a component beyond its RectTransform.

A test should build the scene and check a few things. Each configured component should carry a value that Scenes.json sets. SelectionManager's two browser fields should still point at the named CardBrowser children. CameraRig's two camera fields should point at distinct Cameras under the CameraWiggle object. StageEventManager's verticalLayoutGroup should be the DialogLayout child. Each of these managers, and SettingsManager, should exist exactly once in the scene.